A live-match banner can currently draw twice in one frame: once on its own board and again on the sliding board or the upward-sliding board, whichever upsideflag selects. It should appear only on its own board, whatever upsideflag holds, with no hold time. The test should cover this case.

In BannersGUI, the first two boards check only `upsideflag`, and the live-match board checks `liveMatchFlag`. When `liveMatchFlag` is set, the live-match board draws and so does one of the first two. That one also calls `updateBanner()` or `updateBanner2()`, which probably advances the offset and state a second time per frame. The existing comment even admits the live-match check "does not exclude upsideflag". The simplest fix is to add `!liveMatchFlag` to both earlier conditions, so the three boards are mutually exclusive. Reordering into an if/else chain would also work, but adding the guards keeps the existing structure and intent visible. I also need to update the comment on the live-match block.

To pin this down, I'm adding a row to the existing G19 slide-in/hold/slide-out theory for `BANNERS_LIVEMATCH_DETAILS`, with 15 calls to slide in and zero hold. It drives BannersGUI each frame until the banner reaches NONE, which only works if only the live-match board advances the banner. How `liveMatchFlag` gets set for that banner still needs checking in the setup code.